The ASD design code produces no load combinations. Both the after-analysis hook and `CreateLoadCombination` return null, so callers have to null-check and nothing gets checked against ASD. It should produce the ASCE 7-16 allowable-stress combinations (D, D+L, D+0.7E, 0.6D+0.7E) from the structure's load cases.

Right now `CreateLoadsAfterAnalysisInner` and `CreateLoadCombination` both return null. The doc comment even warns callers to null-check, so any ASD run has no combinations to design for. The gravity path in the LRFD helper already builds combinations with a local `Combine` closure. That closure takes only the dead, live and quake cases, skips existing combinations, and applies a factor per case type. I want the same logic here. I move `Combine` out into a public static helper that takes the load cases as a parameter, and `CreateLoadcases_gravity` then calls it with its own `loadcases`. I don't copy the closure, because two copies would drift apart.

The after-analysis hook just delegates to `CreateLoadCombination(Yapı)`. That method reads `yapı.LoadManager.LoadCases` and returns four combinations: D at 1, D+L at 1/1, D+0.7E, and 0.6D+0.7E. If a structure has no quake cases, the seismic combinations collapse to plain factored dead load. That is acceptable, but probably worth a check. A test should pin the names, the count of four, each case's factor by type, and that existing combinations are never nested inside the new ones.